The transmittal report tests for Send To and Pack and Go build the command objects themselves and execute them directly on the UI thread. That skips the path a user takes, the Actions menu, so a broken menu entry or command binding would still pass. The tests should drive these transfers through the Actions menu, the way a user does.

At present, TransferAndReadReport takes an ExplorerCommand instance and posts its Execute to the UI thread. The two callers construct SendToCommand and PackAndGoCommand directly. The helper then waits for Mono's "Browse For Folder" dialog to become visible, answers it with a freshly created "package" folder under the session's data folder, and reads the report. Because the commands are built in the test, nothing checks that the Actions menu exposes these commands, that their ids resolve, or that the enabled state from the current selection lets them run. The tests are more unit-level than the end-to-end UI session they sit in.

I'll change the helper to take a command id string and go through session.ClickMenu with "ActionsHeader" and the id. Callers pass "Document.SendTo" and "Document.PackAndGo". I'm assuming those are the registered ids, which still needs checking against the command registration. I prefer the string id to keeping the ExplorerCommand parameter and looking up its menu item, because the id is what the menu actually keys on. The folder browser wait, the selection via Select, and the report assertions stay as they are. If a menu item is missing or disabled for the selected file, ClickMenu should fail clearly, probably before the browser wait times out. That is worth confirming so failures are readable. The tests should continue to pin the "Report_Action" text and, for Send To, the source path.